The SQL task tests set up their fixture tables by passing a raw column definition and a raw VALUES string, such as "(1), (2), (3)", which is spliced straight into an INSERT. That makes every test write SQL row literals by hand, needs a null to mean "no rows", and breaks as soon as a value needs quoting. I want a test to list its row values directly as ordinary arguments, with no argument at all for an empty table. Each value should reach the database as itself, not as text pasted into the statement.

Today the test helper Table takes a columns string and a rows string. It creates a uniquely named table, then, when rows is not null, runs "INSERT INTO table VALUES " plus the rows text. Sql opens an OdbcConnection, builds an OdbcCommand from the bare string and calls ExecuteScalar. Callers therefore write things like Table("n INT", "(1), (2), (3)") or Table("n INT", null). The row literals get concatenated into SQL, so a string value would need hand quoting and escaping. The null also has to stand in for an empty table.

Every fixture in this file uses a single column, so I narrow Table to one column and make the rows a params object array. Each value gets its own "INSERT INTO table VALUES (?)" with the value bound as a parameter. An empty params array then means no rows, and the null case goes away. To support that, Sql also takes a params array and adds each value to the command's Parameters in order. ODBC binds ? placeholders by position, not by name, so giving every parameter the same name "p" should be fine. Sql calls with no values run exactly as they do now. I could have kept the multi-row VALUES string and only dropped the null. That would leave the quoting problem in place, and one insert per row is cheap for fixtures this small. Multi-column tables would need a different signature, but no test here needs one yet.

The call sites change to Table("n INT"), Table("n INT", 1) and Table("n INT", 1, 2, 3). The values, and so the queries and assertions, are the same as before, so the tests should behave the same. The thing to confirm is that the ifsqlhasrows test still finds one row with n = 1 and the untilsqlhasrows test still starts with three rows, which would show that parameter binding inserts the same data.